When the input is fed to StreamParser in several pieces, the optional version part is handled wrongly. The parser should decide once whether a version is present, resume reading it across chunks until it is complete, and only then go on to the chunk header.

Right now the parse routine peeks at the next byte on every call and reads the version header only if that byte is 160. Otherwise it calls Buffer.SetReady(false). That works when all the data arrives at once. With incremental input, though, a later call peeks at whatever byte sits at the current offset, which may be the middle of the version part or the byte after it. So the present/absent decision can flip between calls. Even when the version read does not finish, the code still moves straight on to ChunkReader.ReadHeader with a partial version.

I'll follow the existing headerTagChecked, bodyTagChecked and trailerTagChecked pattern and add two fields. One, versionTagChecked, makes the peek happen once. The other, versionPresent, remembers the answer. SetReady(false) runs only on that first check. When the version is present, I read it. If the decoder, cast to StreamDecoder, is not Pending afterwards, I return the offset early and resume on the next call instead of falling through.

The cast assumes Buffer is always a StreamDecoder, and that probably needs a check. A test should split the input inside the version part and confirm the chunk header is not read until the version finishes. A second test should confirm that a stream with no version still comes out without it.